A federated search does not page or sort as one result set. Each member handler answers its own page, and those pages are simply joined. A request such as `rows=2&sort=id desc` can therefore return more than two documents, in the wrong order. The search should behave like a single search over all members: the request's sort applied across everything, and `start` and `rows` paging the combined list.

The single-handler search builds its parameter list from three sources in turn. First come the handler's `defaultParams`. Next come the query-string values from the current `HttpContext`, added outside the `try`. Last come `BodyParameters(requestBody)` plus any `extra`, added inside the `try`, where a `ParseException`, `JsonException` or `FormatException` becomes a BadRequest. The federated path calls this search for each member and passes the results to `Merge`. To page the merged set, `Merge` has to know the request's `start`, `rows` and sort, which arrive the same way: in the query string or in the body. It should not repeat the query-plus-body gathering. So I move that gathering into a shared internal `RequestParameters(requestBody)` that yields query pairs first and body pairs second, the same order as today. The search then uses it in place of the separate steps.

`RequestParameters` passes `BodyParameters(requestBody)` to `Concat` as an argument, so the body is read when `RequestParameters` is called, and that call is inside the `try`. That keeps the BadRequest mapping for a malformed body. A missing `HttpContext` still gives no query pairs. `Merge` can call the same function, swallow parse errors, and let the member searches report them. The test should pin down a two-member federation: with `rows=2&sort=id desc`, exactly the top two ids across both sources come back, in order.